Two unit lookups return rows they should not. The first is the check on whether a unit is referenced by other units, which runs when a unit is renamed or updated. The second is getByConvUnitId. Both are supposed to return only live records, where T = 0 and R = 0. Today, though, any row matching the second identifier condition comes back even if it is marked deleted or otherwise excluded. Callers then see units that are no longer valid. Both lookups should honour the live-record filter for every match.

Both queries build a WHERE clause of the form "T = 0 AND R = 0 AND A OR B". In SQL, AND binds tighter than OR, so this is evaluated as "(T=0 AND R=0 AND A) OR B". In the update path, the reference check looks for units whose ConvUnitId or StockUnitId equals unitId. Any row with StockUnitId = unitId is returned whatever its T and R flags are. In getByConvUnitId, the row whose UnitId equals unitId comes back even if it has been deleted. The same applies to any row flagged with R or T. That can make the update path see references that no longer count, and it makes the lookup list stale units. The fix is to put parentheses around the OR pair so the T/R filter covers both alternatives. I could repeat "T=0 AND R=0" on each side of the OR instead. Grouping is shorter and keeps the intent obvious, and nothing else in either statement changes.

The same precedence or flag-scoping problem may exist in other queries in this data access layer, and those still need a look. Tests should pin down the edge case. One row matches only through the second condition (StockUnitId, or UnitId) and has R or T set to a non-zero value. That row must not be returned. Live rows matching either condition must still appear. For getByConvUnitId, a test can assert the exact set of unit ids returned.